The ranked-mode tests stop at the edge of the match. The flow test ends when polling stops and never checks that the match over the battle socket puts the player on the in-match team board. The settlement test fakes the match's end by setting flags, kill counts and the end marker directly, so it never shows that a real frame ending a ranked match opens the settlement. I want both tests to go through an actual ranked match over the socket, each on a fresh device, so the mode is covered end to end.

Today the constructor calls GameRun.Boot and Dispose clears AndroidJavaObject.Answer. The match-flow test goes from ready through the countdown to in game, checks that the pair data arrives and that polls stop, and ends there. The settlement test sets up the over-panel prefab inline. Only when the score changes does it call 91, 92 and 93 against the server so there is a match. It then sets OnNet, the mode type, isInGame, myAllKills, enemyAllKills and myScoreData by hand, pops every UI, flags the end with setTimeTriaEnd and calls checkLimitedNetOver directly. None of that goes through the battle socket, so the path from a received frame to the settlement panel has no coverage.

I want the settlement to be triggered the way it is in play. So the test should reach the match through the ranked UI, wait for the player to exist, enter the socket session, and hand over one frame. That frame carries the ten-entry board (eid, name, icon, kills, with ours first and theirs after, 5 kills on entry 1 and 3 on entry 6) followed by the end flag. The test then waits up to five seconds for UI_QualifyingSettlement. I'm keeping the 5-to-3 score and the WIN title the old test expected. The board only counts once it holds both teams, so the test sets QualifyingConfig.TeamNumber to 5 and Dispose has to reset it to 0. Otherwise the next test inherits a team size it never set.

Driving a real match needs more scene than GameRun.Boot gives, probably. I'll boot with ResultKit.Boot and MatchKit.Scene, mark the user as on a first game, and load the player/duiwu parts (duiwu_blue, duiwu_red) and the rank5v5_ board panel before Online.Prefabs. That way the hero and the board have what they need. With a fresh device for each test, its ranked score and coins also start from their defaults. Dispose should call Online.Close so no socket session carries over between tests. I'm dropping the reset of AndroidJavaObject.Answer along with GameRun.Boot, but I still need to check that nothing else in the class depends on it.

Two pieces will be shared, so I'll make them helpers. OverPanel loads the over-panel prefab, strips its more-games part and turns off the segment particle, exactly as the inline code does now. IntoTheMatch runs ReadyAndStart, waits up to eight seconds for GameValues.Instance.player, opens the socket match and asserts the mode is eQualifying. The match-flow test gets its own check after polling stops: after Online.InTheMatch, it reads frames until the blue list from getRank5V5BlueList holds exactly one row whose eid matches TempNetData.Instance.entityId. Then it asserts that count is 1, so a missing row and a duplicated row both fail.

One expectation has to change. Before, the unchanged-score case had no server match, and the expected coins were 0. Now both cases play a real ranked match, so the 40 configured coins should show on the panel and be added to CoinNum every time. The assertions become a flat 40 and coins + 40.

What the settlement theory should pin down: with a change of 30 the client makes one request to 95, and with no change it makes three. The panel's title, score change, money, segment label (BRONZE or SILVER plus "1") and particle state are checked, as are the stored score and coins. I'll clear Received only after the frame is built and handed, right before waiting, so the count of 95 requests covers only the settlement's own calls.